The puzzle setup code in the artbook view carries throwaway locals and an awkward numbered name, meshState1, which makes a short init path harder to read than it should be. Tidy it so the intent is plain and behaviour stays exactly as it is today.

Right now the init path copies _data.ArtworkData into artworkData and uses it only once, inside the null check on _data.MeshStateData. There, a temporary meshState holds the result of MeshStateData.Create before it is assigned back. Further down, a second local called meshState1 exists only because the name meshState was already taken. The numbered suffix is noise, and the single-use temporaries hide how simple the flow is. I'll pass _data.ArtworkData straight into MeshStateData.Create and assign the result directly, so the inner temporary goes away. That frees the name meshState for the later local that marks Edited and supplies Progress to ApplyProgress.

The logic stays the same: the same null check, the same object marked Edited, and the same call order through Postprocess, RefreshPolygonsQueue and FillBelt. I'm doing the same kind of cleanup elsewhere, such as the redundant _eventName copy in Analytics. No test needs to change. Existing behaviour around the MeshStateData creation and the Edited flag should simply keep passing.